APOrderType currently lists only WashOut and WashOutPending, with implicit values 0 and 1. It has no value for an ordinary order, and its values do not match the bit flags that BaseImplFENBEREL tests. The type needs a value for plain orders and values that agree with those tests, so wash-machine orders are recognised correctly.

Right now the enum is a one-liner with WashOut and WashOutPending, so they get the implicit values 0 and 1. BaseImplFENBEREL probably reads the order type as a bit field: it masks with 32 and compares the result with 33. Under the current numbering that check can never match, and an ordinary order has no name at all. I'll give the enum explicit values: Normal is 0, WashOut is 32, and WashOutPending is 33. Bit 32 then marks "belongs to the wash machine". WashOut means the order is held unsent until its price is touched. WashOutPending means the wash machine has sent it. I'm keeping plain enum values rather than adding a [Flags] attribute because the consumers compare numbers. I also want a summary comment that records that contract.

The unused using directives go, matching the other enum files. The caller's masking expression still needs a look: masking with 32 alone gives at most 32, so a comparison with 33 only makes sense if the mask also keeps bit 1. Any code that stores or restores the old ordinal values also needs checking. A test should pin the three numeric values and check that a WashOutPending order is the one the 33 comparison picks out.